The renewal flow needs to accept the licence that comes back with a paid order's status, but only after the same checks the licence client already applies to its own replies. Today those checks live privately inside the licence client and read its own options, so the renewal side cannot use them. Copying them would let the two paths drift. The wanted outcome: a licence from an order status is judged exactly as a licence from a normal check, using the renewal options' key. An order with no licence yet gives an invalid result.

Right now HttpLicenseClient reads a LicenseResponse and then, in the same async method, runs the whole judgement. A null payload becomes Invalid("empty_response"). A failed VerifySignature becomes Invalid("signature_invalid"). The later checks end in Success with the token, expiry and heartbeat. VerifySignature is an instance method that reads _options.PublicKeyPem, and LicenseResponse is a private nested record. The new renewal client gets the same licence shape inside an order status reply, but it has none of this. It carries its own options, with their own key.

I plan to move everything after deserialisation into an internal static ReadLicense(payload, publicKeyPem). The existing method then just returns ReadLicense(payload, _options.PublicKeyPem). VerifySignature becomes static and takes the key as a parameter, and LicenseResponse becomes internal so the renewal client's order reply can hold one. Two other options come to mind. The renewal client could build an HttpLicenseClient, but that drags in HTTP and options it doesn't need. It could also duplicate the verification and canonicalisation, but then the two copies could quietly drift, which is exactly the risk here. One shared static function with the key passed in keeps a single definition and leaves the licence client's behaviour unchanged. I'll keep the existing rule that a missing key or signature is rejected.

For edge cases: an order that isn't paid yet probably has a null License, and that should land on "empty_response" rather than throw. The renewal options have to carry PublicKeyPem, and the renewal client lives in the same namespace, probably in the same assembly, so internal is enough. Tests should pin three things. A null licence in an order status gives "empty_response". For the same reply and key, the status path and the licence client give identical results. The licence client's existing results stay as they were.